Refreshing or regenerating thumbnails in the skin editor currently throws away any unsaved imports and renames. It re-reads the index from the archive every time, even when the user only wants thumbnails rebuilt. Only an explicit revert should discard pending work. Separately, saving the skin archive can leave the archive open when a step fails, which holds the file on the device.

The thumbnail refresh path calls InitializeIndex unconditionally before looping over the SkinImageHandler children. That re-reads Index.xml and rebuilds the children, so a plain refresh or regenerate silently drops a rename like Night→Moon that hasn't been flushed. Only RefreshType.RevertImageAndThumb means "go back to the archive", so I'll guard the call on that type rather than splitting refresh into separate methods. The handler side needs to treat RegenerateThumb as rebuilding from the archived image, unless the cached image is a newer local edit. It also needs to rebuild the thumbnail when an image is replaced while expanded. The list view should dispose its ImageLists before nulling them.

In the save path, the ZipFile is created mid-try and disposed only at the end of the success path. Any exception after construction leaks it. I'll hoist the variable to null before the try and dispose it in a finally. _changed is cleared only on success. A test should rename an image, refresh, and assert the new name survives. It should also plant a tiny thumbnail in the archive and check that regenerating produces a 128-pixel-high one.